The end-to-end gameplay tests are brittle. They assume the game is ready after one frame. They assert a transient mode right after a key press, which is timing-sensitive. The level-clear check also never confirms that the celebratory fireball effect actually plays. The tests should wait for real readiness, avoid racing frame timing, and cover that effect.

The harness currently runs one frame after constructing the game and assumes the screens are ready. The logo screen leaves to the title, and its leaving resets the screens. So the fixture should step until no ScrLogo remains and at least one screen exists. Gameplay setup also returns once the mode reaches iMove, while GameplayScreen may still be transitioning. I'll capture the screen first and also wait for its TransitionPosition to reach 0. StepUntil's failure message builds its text from Top on every check, so I'll call Assert.Fail only when the frame limit is hit, and drop Top from the message.

In this file, asserting iMode.iDrop immediately after pressing Enter is a race. The drop may already have moved on, and the following StepUntil on iDropCount reaching 2 already proves the drop happened, so I'm removing that assertion. After the cheat clear (Shift+L+S), I'll assert that Mgr.PSFireBall.LiveCount is above 0. That pins down that the clear celebration spawns particles alongside the ClearedLevel and ClearedGrade checks.